Choosing the muted option on the start screen silences the menu, but nothing checks that the silence holds once story mode's first battle scene loads. Every audio source and every sound effect that the battle's sound manager plays should stay at zero volume there.

Today the mute test presses kaishi, then storyMode, and checks that every AudioSource and UIPlaySound in the engine's objects has volume 0. It stops at the menu and never enters a battle. The story battle scene builds a yinxiaoManager with its own sources (shot, reload, music, headshot, scope, pause), and probably effect entries in its uips collection. Those are where a mute setting could fail to carry over. I want the test to load "scene1" through the existing Battle helper. There it should check every AudioSource in the scene again and also every entry in yinxiaoManager.yinxiaomanager.uips. I reach the uips through the manager's static instance rather than by scanning objects. They may not be components attached to objects, so the existing component scan could miss them.

The scene setup file also shortens the headshot popup to a single Add<uiHeadshot> call on a named object. The test doesn't depend on that. The check should run before Program.Load("startgame") resets things for the unmuted path. Otherwise the later kaiyin and endlessMode steps would no longer start from a fresh menu.